The started-app end-to-end test exercises print jobs and restart persistence. It never checks that the app answers the server's printer-info request, or that a server-triggered restore from a settings backup is applied. Both should be covered.

The test should request printer info and see a reply listing the shared printer. It should also point the app at a backup file in the format the settings page saves, then see the settings applied, the change reported, and the shared-printer list persisted.

The tests must also stop assuming that the first message listing the printer is always an info_changed event.

Right now `SendJob` builds a fresh `HttpClient` and hard-codes the stand-in server's print URL, including the printer. That leaves no way to send the server any other request. I'll split it: a general `Control` method takes the path and query after the host, and `SendJob` becomes a thin wrapper that prefixes the print path. Keeping `SendJob`'s signature means the existing job tests stay as they are.

The waits need loosening. Once the app answers info requests, the first message that lists "standin-fgl" may be an info_response rather than an info_changed, depending on which arrives first. Waiting on the "info_" prefix together with the printer uid accepts either. I'll use that for the initial wait and for the post-restart wait. The in-process fixture and its Bluetooth assertion make the same assumption, so they need the same change. Where a test really causes a change, such as sharing "Office", it should keep waiting for info_changed specifically.

For restore, the test writes a backup into the test's data directory, so it goes away with everything else. The JSON mimics what SettingsPage saves: a "settings" object with "app_version" and "shared_printers" as a semicolon-joined string, here "standin-fgl;restored". Keeping "standin-fgl" in the list matters, because the restart check afterwards still expects that printer to be shared. The test should pin down three things. First, the worker logs that it restored settings from the restore_backup request. Second, an info_changed follows. Third, preferences.json on disk contains `"SharedPrinters":"standin-fgl;restored"`. The log text and the JSON key spelling probably match what the worker and preferences code produce, but I still need to check that. For info, the test just sends the request and expects an info_response naming "standin-fgl".